Making a shortcut and resolving a shortcut to its target folder both fail wherever the shell object cannot be created from its hard-coded class ID, such as test runs outside Windows. Both routines should obtain the shell the ordinary way, so they work and can be tested.

Both routines create the shell the same way. The one that writes the shortcut file and the one that resolves ShortcutName each get a type from the CLSID "13709620-C279-11CE-A49E-444553540000" through Marshal.GetTypeFromCLSID and then call Activator.CreateInstance. That ties the code to a registered COM class, so any environment without that registration fails before NameSpace is even called. Constructing with new Shell() lets the compiler pick whatever class the Shell type declares. On Windows that is probably still the same shell class, so nothing should change there. I would rather do that than add a platform check or a fallback around the CLSID lookup, because the only purpose of that lookup is to create this one object. I still need to confirm that Shell can actually be constructed in every build configuration.

Everything after creation stays as it is: NameSpace, Items().Item, and the cast of GetLink to ShellLinkObject. Tests should check that a shortcut made by MakeShortcut resolves back to the target folder. They should also cover the failure paths: a missing file, a plain text file, and a fake .lnk. Each should return an empty string and set an ErrorMsg explaining why.